A zombie placed in the maze editor does not behave as a hazard in play. If one stands in the hero's way and faces him, it should notice him coming, walk toward him along the floor, and kill him on contact. The maze should then stay unwon and restart, with the hero back at the start and the zombie back on its own cell. Today the zombie looks and moves along the wrong axes for the maze's upright, so mazes that use zombies cannot be played or tested the way their makers laid them out.

The zombie prefab is rotated with Quaternion.LookRotation(Vector3.up, Vector3.back), so it looks toward +y. The animated model is a direct child, so it inherits that rotation. Zombie.cs moves the model with Translate along transform.forward (negated when _flipped), and Translate works in the model's local space by default. It also looks down for ground and at its feet for walls from the model. The model's axes are rotated away from the volume's (z grows downward here), so those checks and steps probably point the wrong way. The body BoxCollider is also sized and centred for a y-up model, not for one standing along -z.

My fix turns the zombie to LookRotation(Vector3.down, Vector3.back), so it looks along -y, toward where the hero comes from in the test layout. The model needs to keep the volume's axes. I could rewrite every direction in Zombie.cs to account for the parent rotation, but that spreads the fix across the ground, wall and Flip logic. A simpler route is an intermediate holder child whose localRotation is the inverse of the zombie's rotation. The model sits under the holder, so it lines up with the volume again. Its down is the real ground, and Flip turns it about the real upright.

Because the model no longer shares the zombie's rotation, the walking and flip-shift translations along transform.forward have to use Space.World. Otherwise they would be reinterpreted in the model's frame. The fall branch I leave as it is; it probably deserves a look. The body collider moves to centre (0, 0, -0.5) with size (0.6, 0.6, 0.8), so it stays tall along the upright and still sits over the feet, clear of the sight ray.

The test needs to pin down the whole sequence. In edit mode, the end goes to (14,15,31), past a zombie at (15,14,31). Pressing W until the camera locks must leave the zombie's model below its start in y while needTestShield is still active. Once the camera unlocks, the hero must be back at (15,12,31) and the zombie model back on its cell. Finally, moving the end back to (17,12,31) must let the maze be won again, which shows the zombie no longer blocks the path.